When dumping on-screen text, every Text label from every root prints first, and only then every Slider value. With several roots, a slider's reading ends up far from the labels it belongs to. Output should stay grouped by root, so each root's labels and slider values appear together.

Right now the dump walks the roots twice: once for active Text components with non-empty text, and again for active Slider components. So when `path` is null and `Host.Roots()` returns several roots, all text lines from all roots come out before any slider line. Each line carries `Host.PathOf`, so the data is complete. But reading the output by eye, or matching it line by line in a script, you lose which values sit next to which labels. I want one loop over the roots that prints a root's texts and then its sliders before moving to the next root.

I could sort everything by path afterwards instead, but that would reorder things inside a root too, and merging the two loops is smaller. The filters don't change: inactive objects are skipped, empty strings are skipped, and slider values still use the "0.###" format with the invariant culture. Merging also means `roots.ToList()` runs once instead of twice. When a path is given there is only one root, so the output is the same as before. A test should use two roots, each with a label and a slider, and check that the lines come out as root one's text, root one's slider, root two's text, root two's slider. Any existing expected output that relied on the old order probably needs updating.